The terrain mesh's interior vertex grid comes out too small whenever a chunk's real width or depth minus one does not divide evenly by the sampling step. The interior should cover the whole chunk at any sampling level, not only at step sizes that divide evenly.

In CalculateCenterMesh, nCount and nCount_Z come from Mathf.CeilToInt((m_nRealSizeX - 1) / nSampling) + 1, and the same form is used for Z. Both operands are ints, so C# does integer division and truncates before CeilToInt sees the value. The ceiling never has any effect. When m_nRealSizeX - 1 is not a multiple of nSampling, the count comes out one short. The loops that run from 1 to nCount_Z - 1, and probably the matching X loop, then stop a column early, which leaves a strip of the chunk without interior geometry.

The smallest fix is to cast nSampling to float in both expressions, so the division is fractional and the ceiling rounds up as intended. Rewriting it as integer ceiling arithmetic would also work, but the cast keeps the existing expression and stays readable. On exact multiples the result does not change.

I still need to check whether other mesh helpers in this class, for example the edge or skirt builders, compute counts the same way. They probably need the same correction, or the edges will stop matching the interior. Once the last step can be shorter, the index math that turns the loop index into a sample position also has to clamp to m_nRealSizeX - 1 and m_nRealSizeZ - 1.

A test should use a non-dividing size, such as a real size of 10 with sampling 4, and assert that the count is 4 rather than 3 and that no vertex index goes past the last column.